The dialog manager misbehaves when a dialog prefab fails to load. It logs a warning and then crashes on the missing object instead of giving up cleanly. Inserting a dialog below another can also drop the existing dialog from the stack. Separately, the dialog-listing debug routine overwrites a shared field instead of just printing. Load failures should leave the stack intact, and the debug listing should have no side effects.

Right now LoadDialogFromPrefab logs "Dialog load ... failed" when the instance is null and then calls GetComponent on it anyway, so a bad prefab name ends in a null reference instead of a clean failure. I want it to return null at that point. The push method then needs a null check before it assigns dialogManager and dialogName, returning null so the caller can tell the push failed. The debug loop that prints each dialog's name and sibling index writes to `name` instead of declaring a local. Since ZUIManager is a Singleton<ZUIManager>, that is probably the inherited object name, so each debug call would rename the manager. A local variable fixes it.

InsertDialogBelow removes `below` from _dialogs before it does anything else. I will move that removal down so it runs after the new dialog is loaded and set up, just before the new dialog and then `below` are appended. Simply keeping the order and re-adding `below` on failure would be clumsier. One thing still needs a look: how `top` is picked in between. With `below` still in the list at that point, `top` may now be `below` itself, so OnLoseTop could go to a different dialog than before. Tests should check that a missing prefab makes push return null without throwing and leaves the stack unchanged. They should also check the final order after an insert, and that the debug listing does not change the manager's name.